On the bank contract screen, the DDA API section has a "Parâmetros da API" button, but clicking it does nothing. Users need it to open the contract's parameters for the selected DDA API, even one chosen but not yet saved, the way the payment API's parameters button already does.

In the layout code the DDA "Parâmetros da API" button is created through Botao with only a caption and the control. No click handler is attached, so the button is inert. The visibility logic also never touches cmdParametroDdaApi, unlike the test and credentialing buttons. The parameters form takes the payment API service and always resolves the API from VersaoApi. That means it can only ever show payment API parameters.

I plan to pass the handler as a third argument to Botao. I still need to check that Botao accepts one. The handler calls PreencherClasse first, so a DDA API picked but not yet saved is used. It then resolves the API through _servicoApiDeDdaOnline by DdaVersaoApi. For the form I prefer a constructor that takes the parameter list directly over a second service-specific constructor. The existing constructor can chain to it. Tests should pin three things. First, with no DDA API selected, the button is hidden. Second, stored values win over the API's defaults. Third, unsaved DDA selections drive the shown list.